Across the generated protobuf message classes in the msg namespace, default values are written with redundant casts, such as (int)-1, (int)1 and (bool)true. This happens both in field initializers and in DefaultValue attributes. The casts add noise and make the defaults harder to read and compare. I want them written as plain literals. Every default value, and which values are omitted on the wire, must stay exactly as it is.

Today each optional field that has a non-zero default is spelled twice. The first spelling is the backing-field initializer, like _open_h1z1_laddermatch = (int)-1 and _be_complained_num = (int)-1 in the request. The response's _open_h1z1_laddermatch = (int)0 follows the same form. The second spelling is the [DefaultValue((int)-1)] attribute on the property. The casts do nothing. An int literal is already int, and true is already bool. For the uint _num = (uint)1 in another class, the constant 1 converts implicitly to uint.

The risk worth checking is the DefaultValue attribute overload. DefaultValue(-1) binds to the int constructor, just as the cast version did. DefaultValue(true) binds to the bool one. So the attribute still holds a boxed int or bool of the same value. protobuf-net compares against that value to decide whether to skip a field, so its behaviour stays the same. A literal like 1200 still picks the int overload. I won't touch the uint case on the attribute side unless one exists, because there DefaultValue(1) would box an int rather than a uint. No such attribute is in the uint places I'm editing; only the initializer changes there.

The comments stress that the initializer and the attribute must stay equal. I keep both values the same and change only their spelling. A cheap test is to round-trip a fresh instance of each touched message. It should serialize to empty bytes and deserialize back to -1, 1, 1200, 100, 10, 5 or true. A value different from the default, like 0, should still be emitted.